A repeating reminder, one with an hourly 频度, fires once and then moves its time forward only in memory. The new time is never saved to the plan file, and today's reminder list is not refreshed. The next occurrence should persist and show up in today's list.

When a plan fires and its 频度 column is filled, the loop writes the old time plus 频度 hours back into dr["时间"] as a raw DateTime. Nothing then pushes the plan table back to storage, so the advanced time is lost on restart. checktoday is also not re-run, so timeal still holds the old entry and never gains the next one. Storing a DateTime object also means the value's text form can differ from the "yyyy-MM-dd HH:mm:ss" strings the rest of the plan handling probably compares against.

My fix formats the new time with that pattern. After the loop I call planTableAdapter.Update on qaDataSet.plan and then checktoday. I prefer saving once after the loop over saving per row, because several plans can fire in one pass.

One edge case is a reminder whose next hour falls on the following day. It belongs in plan.xml but should not appear in today's timeal.

In ToolTests, after the existing shutdown case, I add a plan two seconds ahead with text 该喝水了, option 无 and frequency 1 in textBox3, then click button1 and button3. The test waits until plan.xml contains the time one hour later and checks the balloon text. It also asserts that timeal contains the next time exactly when that time is still the same date.